Our UI test helpers send a separate "move" to a point right before every "click" at that same point. This duplicates what the click does and clutters the scripts. Clicking should be one step, and the test helper comments should describe what actually happens.

Every click in the game-run helpers is built as a "move x y" followed by "click x y" at identical coordinates. This appears in the planet-selection start in this file and in Click(GuiRecord), and elsewhere in the ship click, the placement clickOn and the other planet picker. My premise is that the click command already puts the pointer where it clicks. I still need to confirm that in the command runner before relying on it. If that holds, the extra move is pure noise. I'll drop it from all of these places rather than wrap the pair in a new helper. A helper would keep the redundancy and only hide it.

One case needs care. In clickOn, the first "move" goes to at(position), which is a different point from at(position, 1f). It is there so the placement preview follows the pointer, so that move stays. Only the move to the click point itself goes. I'll also reword the Click summary so it no longer promises a separate mouse move. The existing tests that start a game, place buildings and click ships should pass unchanged. They are the check that a click alone still hovers and selects correctly.